When a block is deleted and recreated within one change batch, the declaration data provider drops it from its cache and reports it as removed, though the block still exists. Such a block should stay cached and produce no removal notification.

Right now the deleted branch runs whenever a change carries BlDeleted. It calls OnIecplObjectDeleted on the object, which removes it from the cache and reports the removal, even when BlCreated is also set. Later in the loop, the created and rename handling skips any change that has BlDeleted. So nothing adds the entry back, and consumers see a removal for a block that has in fact been recreated.

I want to narrow the deleted branch so it only fires when BlCreated is absent. I will keep the later BlDeleted check and its continue. That way a block flagged both ways skips both branches, stays cached and is not reported. The comment above that continue describes the old behaviour, so it has to be rewritten. Whether the kept entry needs refreshing still needs a look. A test should check that a change with both flags leaves the entry cached and reports nothing, while a change with only BlDeleted still removes and reports it.